The end station Sc_090_End lacks the audience on the platform. While the scene idles, the crowd should cheer now and then at random, as the original scene does. The test suite should confirm the cheer plays through to its last frame and then stops.

Today the end station sets up only the main clip, the train's reference point, the cameras and the TouchManager. There is no audience clip, so nothing in the scene reacts while the player waits. I give the scene an Audience clip with a single 24-frame "cheer" label and attach an idle behaviour, AudienceIdle, that starts it now and then. Starting it at random keeps it from looping, and seeding the randomness makes it testable. I also update the scene's header comment to mention the audience.

The rate is roughly one start per 330 frames. That means a single visit of about nine seconds can pass with no cheer. So the test tries seeds 1 to 8. For each seed it polls the screen every 0.2 seconds, up to 40 times, until the dump shows "clip Audience Audience/cheer frame N playing". It then checks that one second later the clip rests at frame 23, the last of the 24. This pins down both parts: the cheer actually starts, and it stops at its end rather than looping.